Level 41 is meant to teach the goals lesson using its meat goal, but the game scene has no tutorial display for it, so nothing appears. The player should get the same lesson level 3 gives: link the focused pieces, then a hand points at the goals tray, and the lesson ends once that clip finishes. On 41, linking under the focused meat also moves the meat down, and the player should see an arrow. Level 3 must keep working as before. The level-41 lesson should not be a separately maintained copy that can drift from level 3's.

Right now the Levels array lists the levels that get a tutorialdisplay prefab, and 41 is not in it. The name switch has no "tutorialdisplay41" case either. Level 3 is built by a dedicated Level3() method. It makes a "tutorialdisplay3" object, adds a DisplayElement that requires two COMBINED_CUBES events, and adds a TutorialController3. It then wires the controller's uiAnimObject to a HUD hand built from the "tutorial3_hud" clip, with "TutorialAnimationEnded" as the end callback. Level 41 should run the same controller flow; it currently gets no lesson at all because it is missing from both Levels and the switch.

Copying Level3 into a Level41 would mean two places to keep in sync. Instead I'll turn it into Goals(int level) and build the object name and the HUD clip name from the level number. Both switch cases will then call Goals(3) and Goals(41), and I'll add 41 to Levels so the prefab is actually registered. The Bomb(level, …) helper already takes this parameterized approach for levels 2 and 8, so it fits the file.

The arrow is the part where the two levels differ. On 41 the controller's scripted move pushes the meat down, and it should show an arrow. I'll pass an Arrow(d) as TutorialController3's arrowObject for every level rather than adding a level check, so level 3 also gets an arrow object. I'm assuming, and still need to confirm, that TutorialController3 only activates arrowObject when it actually performs the scripted move. If it shows the arrow unconditionally, level 3's lesson would change, and I'd have to check that or attach the arrow only for 41. I'm also keeping requiredEvents as two COMBINED_CUBES for both levels. That assumes linking under the meat still raises COMBINED_CUBES, which I should verify. A "tutorial41_hud" clip also has to exist, or the hand will have nothing to play.

A test should check the following. Both "tutorialdisplay3" and "tutorialdisplay41" resolve to objects with those exact names. Each has the two-event requirement. Each controller's uiAnimObject points to the HUD hand for the matching "tutorial<level>_hud" clip, and arrowObject is set. Level 41 should also be among the levels the GameScene scene part registers.